The column-mean routines for the X and Y data go through the per-column helpers XCol and YCol. Those helpers are being reworked or retired. The means should be taken straight from the underlying X and Y matrices, so the results and the progress reporting keep working unchanged.

Today XColumnMeans and YColumnMeans loop over every column. Each column is fetched through XCol(i) or YCol(i) and passed to NMathFunctions.Mean, and the logger progress is updated as a percentage of columns done. The other changes probably touch those helpers: they may be removed, or they may start doing more than returning the raw column, such as copying or transforming it. I still need to check that against the helper bodies. Either way, the means should not depend on them. Reading the column from the fields x and y with Col(i) and casting to DoubleVector gives Mean exactly the raw data, and the coupling goes away.

I keep the loop shape, the SetProgress call and the DoubleVector return as they are. The cast assumes Col returns something convertible to DoubleVector, which I need to confirm for the matrix type of x and y. A test should check that each mean equals the plain mean of the matching matrix column, for both X and Y. It should also check that progress ends at 100.